The Image controller's photo actions in this file, PhotoEditAction and MyPhoto, run without the pipeline behaviour that the other Image actions get: post-type classification, login and role checks, data and IP capture, update handling, remote-URL protection and user logging. Edits and the "my photo" page need to be governed the same way as the rest of the controller, so access and auditing are consistent.

Right now PhotoEditAction simply hands back whatever sits under context["my_state"], and MyPhoto returns the incoming dictionary unchanged. Neither carries any plugin attributes, so nothing classifies them, checks login or role, records the caller, or logs the action. The Image controller is being split into partial classes, and the sibling parts now declare their pipeline through attributes on each method. This file is the odd one out. Its using block also imports several Ralvinex namespaces (Core.File, Core.Image, Core.Log, View, Core.Monitor.Execute, DALService.Org_Ralvinex_People) that the methods here probably don't need.

I'll decorate PhotoEditAction as an "add Action" write: PostType, MyRoleCheck, Data, IP, Update, BreakRomoteURL, UserLogger. That is the same set TargetPhotoEditAction gets, which makes sense because both are edits. MyPhoto is a page, so it gets PostType, MyLogin, PowerPoint and QueryData. I'll reference the View plugins by their full Ralvinex.View.Plugins path and drop the unused usings so nothing is ambiguous with Plugins.*. I still need to confirm the build resolves Plugins.PostType and the other Plugins.* attributes without those imports. The method bodies stay as they are. Tests should check that each method carries the expected attributes and that the returned values are unchanged.